The DefaultValue attributes on DisplayStartBitNr and the hidden TabIndex wrap the literal 0 in a redundant (int) cast. This is noise, and analyzers flag it. The declarations should read cleanly, with the same designer and serialization behaviour as before.

Right now DisplayStartBitNr, which carries Category "Appearance", and the new TabIndex in the config member variables region, which carries Category "Behavior", both declare [DefaultValue((int)0)]. The literal 0 is already an int, so the compiler already binds the int overload of the DefaultValueAttribute constructor. The cast does nothing beyond adding noise, and static analysis probably reports it as a redundant cast. Dropping it to [DefaultValue(0)] yields an identical attribute, stored as a boxed Int32 0. The designer's reset and ShouldSerialize comparisons against the int properties therefore stay exactly as they are.

I'm deliberately leaving the attribute in place rather than swapping to ShouldSerialize/Reset methods, since this is only cleanup. No edge cases exist: the value and the type are both unchanged. If anything should be pinned down, it's that reading DefaultValueAttribute.Value for both properties still returns an Int32 equal to 0. Other files are probably getting the same cleanup and are worth a quick scan for remaining casts.